Numeric code across the game is cluttered with conversions the compiler already does implicitly, such as Convert.ToSingle on integers and redundant float or double casts. I want these removed, starting with the score calculation, so the arithmetic reads clearly while scoring and every other result stays exactly the same.

CalcScore wraps _ActiveQuestion.ScoreGiven in Convert.ToSingle and casts _ActiveQuestion.TimeInSec to float before dividing. Since score is already a float, score / TimeInSec is float division whatever integer type TimeInSec probably has. Assigning ScoreGiven straight to a float compiles only if it is an integer or float type, so the build itself confirms that. The linear falloff, the Math.Round and the clamp to 0 stay as they are. The same cleanup covers the other spots: text-length floats, viewport sizes, DrawOrder and FinalScale products, random positions, Math.Sin and Math.Cos taking the rotation directly, and stray double semicolons.

I leave conversions that matter alone: Convert.ToByte still rounds the alpha, and Convert.ToSingle on the tick count stays in the animation update. A test should check the commented case, where ScoreGiven 1000, TimeInSec 20 and an answer at 5 s give 750, and that an answer after TimeInSec still clamps to 0.